Saving an NTG configuration damages the network address parameter. The XML shows only the IP part of the address, but the device stores the address with a trailing port, and every save resets that port to zero. Because of this, an address nobody touched also looks changed and is sent on every save. Text parameters have a related problem: a value shorter than the parameter's fixed width should be stored padded to that width and read back cleanly. Saves should change only what the user edited and leave device-held data intact.

The save path of the configurator rebuilds each parameter from the XML. It copies ParamType and DataBytes from the matching parameter read from the device, then sets Value from the field text through NTGConfigParameter.ConvertValueToByteArray. It adds the parameter to the send list only if it has changed, "by its bytes or by its text". For an IPADDRESS parameter the device value is six bytes. In the fixture that is C0 A8 01 0A followed by two more bytes. The XML only carries the dotted address, so the rebuilt value probably gets zeros in the last two bytes. That has two effects. A real port in those bytes is overwritten with zero. And because the bytes then differ from the device's, an untouched address counts as changed and goes out with every save. The existing fixture hid both effects, since its trailing bytes were already 0, 0 and the existing test expected 10, 0, 0, 7, 0, 0 after the edit.

The fix belongs right after the conversion and before the comparison. When the type is IPADDRESS, I copy bytes 4 and 5 of matchingParameter.Value into the new value. The device keeps its own port, and an unchanged address compares equal and is skipped. I could teach the XML to show and parse the port, but that would change the visible format of the configuration and every consumer of it, while the current format deliberately shows an address without a port. I could also special-case the comparison instead, but then a changed address would still be sent with a zeroed port. The IPADDRESS check needs NTGConfigurationDataType, so that namespace has to be imported in that file.

Edge cases: the copy assumes both arrays are at least six bytes long. That holds for the six-byte address in the fixture, but I should check that the converter always yields six bytes for IPADDRESS. The byte comparison also means a save that only changes the port can never happen from the XML, which matches what the XML can express.

Text of fixed width is the other case. A ten-byte name field set to "gate7" should land on the device as the five characters followed by five NUL bytes. Reading it back should show "gate7" with no entries in ErrorList. How the padding and the trimming on read happen still needs a look in the conversion code. The test describes the outcome I want rather than a particular mechanism.

There is also caching. After a successful SetConfiguration the configurator in the other save path keeps its _configParameters. A second save then compares against stale device values. Writing back the originally read XML would look "unchanged" and not be sent, so the earlier edit would stick. Clearing _configParameters after closing the client forces the next save to re-read. The embedded configurator test, which saves an edit and then the first read again and expects port 0, 80, covers this.

For tests, I change the fixture's address to end in 1, 0xBB so that a lost port is visible. I update the existing edit test to expect 10, 0, 0, 7, 1, 0xBB. One new test changes only the port field and asserts three things: the port parameter now holds 0x1F, 0x90, no SET_CONFIGURATION_PARAMETER was received whose first four data bytes are the address parameter's address, and the device value stays as it was. Another adds a ten-byte Host parameter, saves "gate7", checks the padded bytes, and checks that a fresh configurator reads back "gate7" with an empty ErrorList.